The menu scripts spell out namespaces they already import: `new System.DateTime(...)` in the lives countdowns and `UnityEngine.GameObject.Find` in the no-more-lives menu, beside short `GameObject.Find` calls in the same block. Make these consistent and readable without changing any behaviour.

In the main menu, when `m_nPlayerLives` is below 5, the lives label shows a countdown. It builds a `DateTime` from `LifeTimeLeft` seconds turned into ticks and formats it as "m:ss". The constructor is written `new System.DateTime`, yet the declared type on the same line is a bare `DateTime`. `TimeSpan` is also used unqualified. So `System` is probably already imported, and the prefix is noise. I will drop it and leave the tick conversion and the format string alone.

The no-more-lives menu has the same `System.DateTime` prefix in its "WAIT - " countdown. It also mixes `UnityEngine.GameObject.Find` with plain `GameObject.Find` inside the GameHUD reset block, so I will clean that file the same way. The comment about negative ticks still applies, because clamping is not part of this work. I should check that no class named `DateTime` or `GameObject` exists in the project, since a bare name could then resolve to it. A quick check is enough for a test: "2:05" for 125 seconds, and the same respawn path as before.